Three shared helpers only produce results and never read what the caller passes in: the byte-based splitting of special-situation notes into text and XML lines, the fetch of transfer data records by register id, and the fetch of blank record content. Yet the nurse special-record forms still pass those results by reference, as if the helpers read them. These parameters should be declared and passed as output-only everywhere, so that their real contract is plain and enforced, and record loading and note splitting must behave exactly as they do now.

In this form the special note is split into lines of at most 38 bytes. `m_mthSplitXmlByBytes` fills `strTextArr` and `strXmlArr` through `ref`, and those arrays go into slots 0 and 1 of `objSpecialArr`. When records load, `m_lngGetTransDataInfoArr` fills `transDataInfoArr` and `m_lngGetBlankRecordContent` fills `DataBook`, both also through `ref`. Every caller sets these to null first, so nothing meaningful flows in. The helpers are probably being changed to declare output parameters. Once they are, a `ref` argument no longer compiles, so each call site has to pass `out` instead.

Other forms in the same namespace make the same calls and need the same edit. That includes the one that reaches the splitter through `clsXmlTool` and not through `ctlRichTextBox`. Keeping the helpers as `ref` and leaving callers alone would hide what the helpers really do. Adding `out` overloads next to the `ref` ones would leave two paths to keep in step. The null initializations become redundant, but they do no harm.

An `out` parameter makes each helper assign on every return path, including failure. The code after the fetch still checks `indexName <= 0 || transDataInfoArr == null` and simply returns, so a null result stays handled. For the split arrays I still need to check that the splitter never hands back null, because callers read `.Length` on the text array to get the piece count. Tests should confirm that a long note still splits into the same number of text and XML lines. Loading a patient with and without blank records should produce the same grid rows as before.